In the external download loop, each certificate, content file and signature download is stored in a throwaway local (task1, task2, task3) and then waited on in the next statement. The names carry no meaning and make a simple sequential loop harder to read. The code should be tidied so each download is awaited inline. Behaviour stays exactly the same: strictly one download at a time, in the same order.

Right now the download block calls downloadManager.DownloadAsync for the certificate, then for each content file and its signature. It assigns each returned task to a local named task1, task2 or task3 and calls Wait on it on the very next line. None of those locals is used again. The comment above the certificate download says the Wait is what keeps every download strictly sequential, and that the shared byte counter depends on that. So the blocking must stay. Only the intermediate variables are noise. Numbered names like these also invite someone to think the tasks are meant to be collected and waited on together later, which would break that ordering guarantee.

I'll chain Wait directly onto each DownloadAsync call, keeping the same arguments: the URI from ToUri(contentServer), fileName, the size value and contentReleaseInfo.Released. I'm deliberately not turning this into real async/await or a Task.WaitAll over the three. The surrounding method is synchronous, and the comment rules out overlapping downloads. Exceptions still surface from Wait as an AggregateException into the existing catch, so error handling is unchanged. Nothing else references these locals, so no other edits are needed. Existing tests around download order and byte counting should keep passing unchanged. A useful check is one that records the call order of DownloadAsync to confirm it stays certificate first, then file and signature pairs, strictly sequential.